The cdecl helper has two problems. When it builds the command file for cdecl.exe, it always writes "explain int x;" and ignores both the requested operation and the declaration the caller passed in, so every call returns the same answer. Separately, when it strips parameter names out of a function definition, multi-word parameter types such as "unsigned int a" get split into the wrong tokens. Both should work: the real command must be sent, and full parameter types must be kept.

Right now the input builder appends the literal "explain int x;" and then the Control-D line. That hardcoded string looks like leftover test scaffolding, and it means the xType and command values are never used. The fix is to write xType.ToString() followed by a space and the command. I'm assuming xType's enum names match the cdecl verbs and that command already ends the way cdecl expects. Both still need a check against the enum and its callers, since "explain int x" had an explicit semicolon. The second bug is in the parameter stripping. Text after '(' is cut at ')', and the code splits on both commas and spaces, then assumes the tokens alternate between type and name. "unsigned int a, char b" becomes unsigned,int,a,char,b, which breaks the alternation and puts the wrong tokens in the wrong places.

I'll split on commas first. Within each parameter, everything before the last word is the type and the last word is the name. That keeps the type-then-name layout the loop already expects, so the loop can stay as it is. A parameter that is a single word, like "void" or an unnamed type, becomes that word plus an empty name, so the pairs still line up. Empty pieces are skipped. Pointer stars attached to the name, as in "char *p", stay with the name here, which is a limitation I should keep in mind. Tests should cover "unsigned int a, char b", a lone "void", an empty list, and check that the command text actually reaches the generated input.